When a general window is closed, its handler for the LME cash price report feed stays subscribed. The master delegate keeps calling into, and holding a reference to, the closed window. Closing a window should detach it from this feed, as it already does for the other feeds.

This cleanup routine takes a window, f_objGeneralWindow, and walks several master multicast delegates. For each one it copies the invocation list, finds the entry whose Target is that window, unsubscribes it and breaks. The parity calculator delegate and the blocks before it are already handled this way. m_objMasterDelegateToPumpDataToLMECashPriceeReportEvnt, the LME cash price report event, has no matching block, so a closed window's handler probably stays attached, keeps the window alive and gets updates after it closes.

I add the same pattern: a null check, then GetInvocationList, then a cast of each entry to m_objDelegateToPumpDataToLMECashPriceReport and a match on Target. Iterating the copied list keeps the unsubscribe safe while looping. The break means only the first matching handler is removed, the same as the sibling blocks. I still need to check whether any window can register more than once. A test should open a window, subscribe it, close it, and then confirm the invocation list no longer has that target while other windows stay subscribed.